A point that should lie on an angled 3D segment (one whose x, y and z all vary) is often reported as off the segment. This happens because the per-axis parameters are compared exactly, and floating-point rounding makes them differ slightly. The segment-containment test should accept such points within the usual comparison tolerance.

In the angled-segment branch, where p1.z differs from p2.z, the code computes tx, ty and tz as (coordinate − p1)/(p2 − p1) on each axis. It checks that each one lies in [0, 1] and then requires tx == ty and ty == tz exactly. Three separate divisions of nearly collinear values almost never give bit-identical doubles, so genuine on-segment points fail. The fix is to compare the parameters with Compare.Equal, the project's tolerance helper, instead of ==. I am not adding a new epsilon, because the whole library should agree on what "equal" means. The range checks stay exact, and I'll update the comment so it says the matching now uses the tolerance.

The same exact test exists in the geometry class's segment check, in the branch where all three axes vary. That branch gets the same change. Its comment will say the tolerance applies only when all three axes vary; the other branches still use exact equality. A test should take an angled segment with awkward coordinates and a point computed by interpolating at some t, and that point should now count as on the segment. A point that is clearly off the line must still be rejected.